PlayerIO has picked up several small constructs that make it harder to read without changing what it does. Breaking a block passes an explicitly cast zero. The hotbar drawing loop copies its index into a second variable. The dragged-item window computes its origin by subtracting a value from itself. The position-flooring helper builds a temporary only to return it. I want these spots written plainly so the intent is obvious at a glance. Gameplay and the drawn GUI must stay exactly as they are now: block breaking, hotbar slots and selection highlight, dragged-item drawing and item drops.

The code already behaves correctly, but it reads as if something subtle were going on. When a block is broken and not destroyed by an item, it calls `theChunk.SetBrick((byte)0, theBlockPos)`, then plays the sound and drops one item of the block's id. In the hotbar loop over five slots, `int j = i` is declared and `j` is used for the slot rectangle and the `selectedSlot` comparison, while `i` indexes `Inventory`. The dragged-item window builds its `Rect` from `DraggedItemRect.x - DraggedItemRect.x` and the same for y, which is just the window-relative origin the comment describes. The flooring helper stores `new Vector3(NewX,NewY,NewZ)` in `PosInt` and returns it.

Each of these can become the direct form. The loop should use `i` throughout, with `BlockPosition` computed at the top of the body, ahead of the comment about empty slots. The rectangle should start at 0,0. The helper should return the new vector directly. I'm keeping the restructuring minimal rather than extracting a slot-drawing method, because the aim is clarity without any risk to the GUI code.

I need to check a few things before doing this. Dropping the byte cast is only neutral if `SetBrick` has no int overload. A constant 0 converts implicitly to byte, but if an int overload exists, it would now be chosen instead, so I need to look at the chunk class. The `j` copy would matter only if a closure captured it. `CursorInInv` is passed as a method group, so nothing captures it, and removing it is safe. Subtracting x from x gives 0 for any finite value. It would give NaN only if the rectangle were already NaN or infinite, which would be broken anyway.

Elsewhere, the inventory save routine in FM gets a similar tidy-up. Each line is written as just "ItemId|Amount|AktuellerZustand" instead of appending to whatever `rows[i]` already held. I'd verify that `rows` starts empty so the saved file is unchanged.

For testing, I'd pin down that behaviour is unchanged. Breaking a block sets air and drops exactly one item of its id. All five hotbar slots draw in the same positions, and the highlight follows `selectedSlot`. A dragged item renders at the window's origin. Flooring a negative fractional position still rounds down.